Several names in the game code mislead readers. There is a typo'd "Create" where "Crate" is meant in the crate-break sound method. There are variables named for the wrong thing: "price" holds a level, "carVelocity" holds a crate's velocity, and the splash logo colour is oddly named. These names should say what they hold, with no change in behaviour.

In StartDallefenLogoAnimation the local copy of dallefenLogoImg.color is called inlLogoColor. That prefix is unclear and tells a reader nothing. Both LeanTween.value callbacks capture it, set its alpha and write it back to the image. Renaming it to logoColor inside this method is safe. It is a local captured by the two closures and nothing outside refers to it, so the fade-in after the 2 s delay, the fade-out, and the LoadMainMenu call on completion all behave as before. I keep one shared captured variable rather than splitting it per closure, so the change stays a pure rename.

The same cleanup covers the other misleading names. PlayCreateBreakSound becomes PlayCrateBreakSound in LevelMusicController. Its callers in Obstacle and FlowTests need updating, and other call sites probably need a search. In GameData, price becomes level, and in Obstacle, carVelocity becomes crateVelocity. The existing FlowTests assertion on the "crateBreak" one-shot is what pins behaviour; it should pass unchanged once the call is renamed.